The lottery panel in the Stage namespace has a private flag field whose name is misspelled ("Finsih" instead of "Finish"). The flag records whether the lottery request has finished. The typo makes the code harder to search and read. It should be spelled correctly everywhere it is used, and behaviour must stay exactly the same.

The private bool _isFinsihInitConnect tracks whether the lottery request has completed. Start() resets it to false, together with _isPlayResultAnime, so that a reused panel begins a fresh request. CallbackSuccessLoad returns early if the flag is already true, which stops a second success callback from queuing the loads again. Otherwise it sets the flag to true and goes on to fetch the SceneManager singleton. The logic is correct and only the identifier is misspelled. I'm renaming it to _isFinishInitConnect rather than adding a wrapper or a new field, because it is private and a straight rename is the least disruptive fix.

All four uses in this class need to change: the declaration, the reset in Start(), and the guard and assignment in CallbackSuccessLoad. The field is private, so other code probably doesn't depend on it. Still, a search for the old spelling across the project is worth doing in case something reads it by name, such as serialization or reflection. No behaviour changes, so a compile plus the existing flow is enough to check it. A test could confirm that a duplicate success callback still returns early.